The toolbar button classes, CreateTaskButton among them, have no constructor that takes the Outlook application and registers the button in the explorer. Each button should set itself up from just the application, so callers no longer have to wire every button by hand. CreateTaskButton also has to build against the renamed TaskSaver.SaveHow value that means "do nothing".

At present CreateTaskButton has only its event handlers. Nothing in the class passes the Outlook _Application to BaseButton, and nothing in it puts its explorer button on the bar. I am giving it a constructor that hands Application to base and calls AddExplorerButton with ButtonType.TaskCreate, Button_Click_Explorer and Explorer_SelectionChange. The sibling buttons get the same shape, each with its own ButtonType, except SaveEmailButton, which takes the Connect host and two flags instead of the application and picks its ButtonType from those flags. InitTestSyncButton passes null for the selection handler. Keeping the same form in every button is better than one registration routine somewhere else, because each class then carries its own type and handlers.

Both click paths compare the result of tasksvr.GetSaveMode() with the "do nothing" value, so both comparisons must use SaveHow.None now that the enum member has a new name. What these paths do stays the same. Whatever code used to build these buttons and wire them probably still needs a look, so that it now calls the new constructor. A test should check that constructing the button registers exactly one TaskCreate button, and that a None save mode still leaves the selection untouched.